The forms, including the SAT status screen, no longer build against the current shared helpers. The `Status` name is now ambiguous, and the footer and text-reduction helpers now expect explicit arguments. The screens must compile again and behave as before, so the PDV can ship.

In `ConsultarStatusSat`, the screen declares a bare `Status` and passes it as the out argument of `It_sat.ConsultaStatus`. The type it needs is clearly `Draberix.Automacao.SAT.Status`. Another `Status` type is probably now visible through the file's usings, which makes the short name ambiguous. I will fully qualify it, as `RetornoSAT` already is in the declaration on the line above. A broader alias or a dropped using could silently change what other references in the file resolve to. The print routine calls `FNC.RodapeGeralNF()` with no arguments. The helper probably now requires two, so I pass an empty string and `false`. Those are my best guess at the values that keep the printed footer unchanged, and I still need to confirm that against the helper.

Other forms are in the same state with `FNC.ReduzTexto`. Calls that omit the second argument, or pass it by the name `larguraDisplay`, need a positional `true`. That suggests the parameter was renamed or lost its default, and I should check every caller. A test should check that the printed status receipt still ends with the same footer lines, followed by `NumLinhaEspDual` blank lines. It should also check that `ConsultaStatus` still fills the status fields when `Retorno.Codigo` is 1.